The chain-explosion test in Match3HelpersTests fails whenever the chain popup shows its localized text, because the test expects the raw "BoomX2" string. The test should check for whatever the game actually displays for the double-boom chain, so it passes in any language.

Right now the test taps the cell at (0, 5) twice and waits up to 60 for a UIExplosionChainPopupTween to appear. It then compares the popup's TMP_Text child against the literal "BoomX2". The popup probably routes that key through localization before showing it. If so, the label holds the translated phrase and not the key, and the assertion fails even though the chain fired correctly.

I'll build the expected value from Language.Get("BoomX2", "Match3"), so the test goes through the same lookup the UI probably uses. The other option is to hard-code the English phrase, but that breaks the moment the locale or the wording changes. I still need to confirm the popup really uses the "Match3" category for this key. The rest of the test stays as it is: it settles the game, checks that a Rainbow chip exists, and asserts there are no errors. The test should pin down that the popup text matches the localized entry.